Recruits need a salary. Today a character joins the guild with no salary at all, so there is nothing to pay them or haggle over. The hiring screen offers each person at the salary they ask, and hiring should set that amount. GuildManager.AddNewRecruit should therefore take the salary along with the character, and every place that adds recruits has to supply one. That includes the console commands that add random recruits or a named class such as Guardian, Pyrolancer, Stormcaller or Valkyrie, which currently stop compiling.

The console initializer adds characters to the guild in two places. The random-recruit command picks a case from 0 to 4 and creates a Guardian, Pyrolancer, Stormcaller, Valkyrie or Grappler. The named command matches arg0, lowercased with ToLowerInvariant, against class names. Both call GuildManager.Instance.AddNewRecruit with only the character. That signature is changing to require a salary, because the hiring screen now passes Character.CurrentSalary when the player presses hire. So these console calls won't build until they supply a value.

For a debug command I'd rather not leave the salary to the class defaults. A fixed flat amount of 100 is predictable when testing payroll and gold flow, so I pass 100 at every call site. Reading the newly created character's CurrentSalary is the other option, but it probably isn't meaningful until something sets it. I don't want console-spawned characters to quietly join for free, or at whatever odd default the class carries. I'm not adding a default parameter value to AddNewRecruit either. I want each caller to decide explicitly, which matters because event recruits join at what they ask.

Every other caller of AddNewRecruit in the project still needs checking and updating as well. For a test, spawn each class through the named command and through the random command, and confirm the recruit appears in the roster with a salary of 100. Then hire someone from the recruit screen and confirm their salary equals the amount the screen displayed.